Some map page and map component tests now hit requests for font files under /fonts/. Their fake HTTP clients have no answer for these, so the handlers return null for them, and the tests probably fail or behave unpredictably. Those font requests should get a harmless empty answer so the tests keep checking pins, refresh timing and borders without breaking on unrelated asset loads.

The fake client set up by AddClient takes a routing function that maps "METHOD path" strings to a response. A null return presumably means "no stub for this". In PageTests the main routing switch answers the resource and SVG endpoints and falls through to null for everything else. The timed-refresh test uses a ternary that returns null for every non-resource request. The map now also fetches font files under /fonts/, and those requests meet null. That likely makes the client fail or leaves the map uninitialised. The timed-refresh test needs null for resource refreshes after the first one, because the failure there is what it tests, so the font case has to stay separate from that.

For each setup I map any request starting with "GET /fonts/" to an empty byte array. In the switch that is one more arm before the discard. In the ternary I cast to object so both branches type-check. The unused api variable there can go. In MapTests the border test called AddClient with no arguments, so I give it a function that returns empty bytes for every request. The tests should show that pins, refresh retries and borders still work when fonts come back empty.